The loading indicator disappears while authentication is still running. The first time it is shown, both checking and authenticating count as loading. Later state changes treat only checking as loading, so the indicator clears during authenticating. Loading should stay visible for both states, every time.

Right now AuthenticationLogic_StateChanged works out isLoading by checking whether OrmTest.AuthenticationLogic.State equals AuthenticationState.Checking, and nothing else. When the state moves to Authenticating, isLoading comes out false, IsLoading no longer matches it, and the UI-thread callback sets IsLoading to false. So the spinner goes away in the middle of authenticating. The existing comment even admits this. The initial state is said to count both states as loading, so the handler is simply out of step with it.

The fix is to test State against both Checking and Authenticating, using the In extension style that I believe the initial path uses, so the two stay easy to compare. The lambda passed to RunOnUiThread recomputes the value from State instead of using the local, so I have to make the same change there. Otherwise the guard and the assignment disagree. A test should drive the state through Checking, then Authenticating, then some terminal state, and assert that IsLoading is true for the first two and false after.